The tri-bar terminal control window's Init reports success even when the base window initialisation fails, because that step's result is thrown away. Callers then treat a broken window as ready. Init should return the base initialisation's error code instead of 0, and that failure should trigger the same teardown that a missing bitmap already triggers.

Today CVentanaControlTerminalTriBarras.Init looks up each required bitmap in turn. Each later lookup runs only while num is still 0, and a missing bitmap sets num to 1. If everything is found, it calls base.Init(pControlTerminal, pMsb) but ignores what that call returns, so num stays 0. After that comes the failure path, where a comment says the window is torn down on failure. That teardown never fires for a base failure, and the caller gets a success code for a window whose base setup failed.

The smallest fix is to assign the base result to num. The existing failure handling then sees it with no new branch. I'd rather do that than add a separate check, which would duplicate the teardown logic. The doc comment should also say that the base error can come back. A test should pin two things: when the base Init returns a nonzero code, the override returns that same code and the teardown path runs; and when the base Init succeeds and all bitmaps are present, the override still returns 0. Callers that only compare against 0 probably need no change, but any that assume only 0 or 1 is possible still need a look.